When a stage is loaded synchronously, only that stage's scene comes up. The content that all stages share is missing, so the stage starts incomplete. Every stage should come up with that shared content, whichever stage is chosen.

In the scene-switching code, each of the STAGE_1, STAGE_2 and STAGE_3 cases either starts the LoadGameAsync coroutine or, in the else branch, calls Application.LoadLevel with the stage name. The synchronous branch loads only the stage scene. The objects shared by all stages now sit in a separate STAGE_Common scene, so they never appear on this path. The fix is to call Application.LoadLevelAdditive("STAGE_Common") right after LoadLevel in each else branch. Additive loading keeps the stage scene and layers the common one on top. A plain second LoadLevel would unload the stage instead.

The async path through LoadGameAsync probably needs the same additive load. I still need to look at that coroutine. STAGE_Common must be added to the build settings, or the additive load fails. Objects in the common scene must not duplicate anything already in the stage scenes. A test should check that after the synchronous load of each stage, both that stage's objects and the common objects are present, and that only one copy of each exists.